The mobile core test for Anna's cards screen covers loading her card after a fingerprint touch and revealing its PAN, but nothing checks that showing the card's PIN works end to end. Extend the test so that asking for the PIN, confirming with her finger, surfaces an alert whose text contains the seeded PIN. This keeps the PIN path from regressing silently.

Right now CardPanIsRevealedAfterTheUsersFinger drives the cards screen through the fingerprint prompt twice: once to load the card and once to reveal the PAN, which it asserts as "5555 4444 3333 1111". Then it moves on to the transactions screen. The DisplayPin command on the same view model goes untested. It probably asks for a fingerprint too and then shows the PIN through Acr.UserDialogs as an alert built from a resource text. I want the same flow covered. I'll execute screen.DisplayPin, wait until CrossFingerprint.Pending appears, touch it, then wait for an alert dialog and assert that its message contains "1234". That is the seed's PIN, assuming the seed matches.

Earlier steps may already have left dialogs open on UserDialogs.Host. So before running the command I'll snapshot OpenDialogs and only look at dialogs that are new since then. Using Single on the new alerts also checks that exactly one appears. I'll match with Contains, not equality, because the exact resource wording around the PIN doesn't matter here. The test needs a using for Acr.UserDialogs, and its summary should mention the PIN.